When the connector-line info element collection exists but holds no elements, the projection task does not finish right away with false. It probably waits on callbacks that never arrive, so callers can hang. An empty collection should count as nothing to project, the same as a missing one.

Right now the method creates a TaskCompletionSource and returns its task already completed with false only when ContainerVisual is null or the ConnectorLineInfoElementModels chain yields null. A non-null but empty collection gets past that guard. The comment says the early exit exists to avoid waiting on callbacks that would never come, and an empty collection leads to exactly that situation. With zero elements nothing is likely to signal completion, so the awaiting caller probably stalls.

I plan to extend the existing guard with a check that the collection has no elements (an Any() call). I prefer this to adding a separate check later in the method because it keeps a single early exit and reuses the same false result. Because the null-conditional chain is already checked first, dereferencing the chain directly in the new condition is fine. I'll adjust the comment to say "no info elements". The file needs System.Linq in scope; that still needs a look. A test should confirm that an empty collection gives a task that is already completed with result false.